In the category editor, if I select a category and start a new one before the selected category's editor has finished loading, the load still lands later and replaces my new, empty editor. The loading indicator can also stay on. Separately, when the usage check for removing a value yields no counts, removal still reports success although nothing was asked or deleted.

The SelectedCategory setter starts an asynchronous LoadFromDbObject for a non-null value, which sets EditingData later. For null it only clears EditingData. Nothing cancels a load that is already running. So when a load is in flight and the selection goes to null, which InitializeNewCategory probably does, the late result overwrites whatever editor is current. The loadCycle counter probably already lets LoadFromDbObject drop stale results when a newer load begins. Incrementing it with Interlocked.Increment in the null branch reuses that check, so I don't need a separate cancellation path. I also set IsLoading to false there, because the discarded load probably won't reset it. The setter comment should say that null discards a pending load.

A test should save a category, select it, and in the same dispatcher turn call InitializeNewCategory. After draining, it should see no errors, a null SelectedCategory, the same fresh EditingData instance, and IsLoading false.

In RemoveOrReplaceWithUserFeedbackInternal, a null counters value means the count never produced a result, so nothing was asked or deleted. Returning true claims a removal. It should return false, and the comment must match.